Fading a player menu button's mesh turns its vertex colours black, because only the alpha is set and the RGB is thrown away. Changing the transparency should keep the mesh's existing colours, with meshes that have no vertex colours showing as white.

Right now, when the mesh is not null, the code allocates a fresh Color32 array the length of the vertices and fills each entry by reading r, g and b back out of that same array. The array starts zeroed, so the RGB is always zero and only alpha comes from a. The comment even admits the RGB goes black. There is a second problem: a float Color is built from byte channels and then implicitly converted to Color32, so `a` gets scaled by 255 while the channels it sits beside are already bytes.

I plan to read mesh.colors32 first and take each vertex's RGB from it. If the mesh has fewer colours than vertices, which includes having none, I fall back to white for those vertices. Then I build a Color32 directly, with alpha set to a clamped to 0..1, times 255, rounded. This avoids the float/byte mix. Building a Color with the byte values divided by 255 would also work, but writing Color32 directly is clearer. A test should check that RGB is kept and that a mesh with no colours comes out white. It should also check the alpha byte at 0, at 1, and at values out of range.